When the DXH500 sends a query and the LIS2-A order we send back is cut short because the analyzer answers a frame with NAK, the next query is not answered properly. The reply should come back whole and in order, starting from the header frame, every time. Otherwise one rejected frame leaves the link unable to deliver orders until restart.

When an outgoing transfer is abandoned, the driver resets its send state: it clears isTransfer, empties sendData and puts Prefix back to 1. It does not touch strIndex, which probably tracks how far through the queued records the sender has got. After a NAK ends an order early, strIndex keeps its old value. The next order then starts part-way through its records, or past the end, instead of at the header frame. The fix is to reset strIndex to 0 in that same block, so all transfer state is cleared in one place. Patching the start of each new transfer instead would leave two code paths that could drift apart. Several DataServer drivers have the same reset block with the same omission, so each of them needs the line, including the one that also rebuilds sbHash.

The DXH500 test should reproduce the failure. It sends the query, ACKs the ENQ and NAKs the first frame, then waits for EOT and records the reply length. Then it sends the query again, waits for a new ENQ after that point, and ACKs through to EOT. It should check that the P, O and L frames come back with frame numbers 2, 3 and 5.